On V8 boards, the alarm-reset mask that the processor places at 0x40000 does not survive a write followed by a read-back, so that part of the configuration is never transferred. Nothing in the hardware tests catches this. The memory self-test is also only checked as a side step of the write/read/LED test, plus one separate broken-board case, so a failure there is tangled up with unrelated steps. I want V8 mask round-trips to work and to be covered, and the memory test covered on its own: a good board passes, a bad address is reported, V8 is rejected.

Today `ControlIsWrittenReadBackLitAndTested` does everything in one theory over `Families`. It builds a control through `ControlFactory`, sets its `DeviceId`, and reflects the first record's `Function` to the enum value 1. It processes the control, writes and reads the image, and lights the last record's LED minus one. At the end it runs `TestControllerAsync`, expecting `NotSupportedException` on V8 and no error elsewhere. A separate fact, `BoardNotKeepingAWriteFailsTheTestAtThatAddress`, sets up a SintonyPelco board with `BrokenAddress = 42` and no device id. It checks that the self-test reports a `BrokenControllerException` at 42, with 42 written and 0xFF received.

The real problem is the V8 alarm-reset mask. The processor puts it at 0x40000, but the V8 memory mask probably doesn't let that region through, so those bytes are lost on write or read. The fix itself belongs in the V8 controller's mask handling and probably also in the test board's emulation. That code still needs a look to confirm which side drops it. The existing round-trip test doesn't catch this, so I want a dedicated V8 fact. It processes a `Polon4xxxV8` control, writes it, reads it back, and compares the 0x10 bytes starting at 0x40000 between the image and the result. Comparing only that window keeps the failure message focused on the mask rather than on any unrelated difference elsewhere in memory.

To build that control I need the same setup the round-trip theory does inline. I'll pull it into a private static helper that creates the control, sets the device id, sets the first record's function, and returns it. Both tests then use it. A shared fixture doesn't fit here, because the control type varies per case.

I'm also splitting the self-test out of the round-trip theory. With it appended there, a self-test failure reads like a write/read failure, and the expected outcome is chosen by an `if` on the family. A separate theory with inline rows states each expectation directly. A good Galaxy board (broken address -1) expects no error. A SintonyPelco board broken at 42 expects `BrokenControllerException`. A V8 board expects `NotSupportedException`. The old broken-board fact folds into this theory as one row, and the round-trip theory is renamed to drop "Tested". I'll compare the expected type against `test.Error?.GetType()` so the null case and the exception cases go through one assertion.

For the broken row, the written byte should follow the test pattern, which I take to be the address modulo 211. At address 42 that is still 42, so the old expectation holds, but writing it as `brokenAddress % 211` ties it to the pattern rather than to a coincidence. I need to confirm the controller's pattern really is that before relying on it. The received byte stays 0xFF. The address is cast to `uint` to match `MemoryAddress`. The board now gets `DeviceId` like the other tests, so the connect path is the same across all rows.

Edge cases to think about: -1 must mean "no broken address" to the board, which I should check in the board class. A V8 board must not attempt the memory pattern at all. The 0x40000 window must lie within `ControllerV8.MemSize` and within the processed image, or the `Skip`/`Take` comparison would compare two empty sequences and pass trivially. That last one is worth guarding against when I verify the image length. The tests should pin down three things: the mask bytes round-trip on V8, the self-test outcome per family, and the exact failing address and bytes on a broken board.